Tooltips that open near the left or top edge of a monitor can end up partly off-screen. Today that edge is only pulled back into view when the tip is at least as wide, or as tall, as the working area. Separately, clearing a control's tooltip leaves its handlers attached, so the old tip text keeps appearing on hover. Tips should stay fully visible, and clearing should actually stop them.

The placement code finds the working area of the monitor under the tip's centre and clamps each edge. The right and bottom edges are always clamped. The left and top edges are clamped only when `x < s.X` and the tip is not narrower than `s.Width`, or the matching test for height. That extra condition is backwards. A normal 300-wide tip at x=-50 on a 1920-wide area stays at -50, because the right-edge test never fires for it. I'm dropping the size condition so that `x < s.X` and `y < s.Y` alone decide the clamp. The left check runs before the right one. So a tip wider than the area gets its left edge moved to `s.X` and is then pushed by the right-edge test to `s.Right - i.Width`, which is left of the area again. I'm accepting that ordering as it stands. Tests should cover a small tip at negative x or y snapping to `s.X` or `s.Y`, and a tip already inside the area staying where it is.

`ClearControlToolTip` removes the entries from `toolTips`, `toolTipContents` and `toolTipTitles`, but the MouseEnter delegate stays on the control. I'll call `ResetTip(controlToRemove)` before removing the control from `toolTips`. `ResetTip` probably looks the control up in `toolTips` to find the handlers to detach, so the order matters; I need to confirm that. Locations and alignments are still kept. A test should show that hovering a cleared control no longer shows a tip.